Typing text such as "cem" into a cell of the batch range grid (dgvIntervaloLote) and finishing the edit lets an unhandled conversion error escape from the end-edit handler. This should be handled the same way as other bad input: the user sees "Intervalo Inválido!", nothing is saved, and the grid keeps working. A test should cover this.

When a cell edit ends, the handler reads the row's ID and operator/provider ID. It then converts the Inicio, Fim and Atual cells with Convert.ToInt32 and passes the entity to intervaloLote.Update. Convert.ToInt32 throws on text that is not a number, and also on values outside the Int32 range. Nothing catches that exception, so the form breaks. I'll wrap only those three conversions in a try/catch. On failure it shows "Intervalo Inválido!" and returns before Update runs, so the bad row is never written. I'll keep the ID and operator conversions outside the catch, because those values come from the grid and list view, not from the user. I'm using a catch rather than int.TryParse because Convert handles the boxed cell values in whatever type they arrive.

In the existing test, I'll set Fim to "cem", invoke OnCellEndEdit by reflection, and answer the message box with OK through Word.Responde. The test asserts that exactly that one message appears. Then I'll set Fim to 50 and run the same action again, and check that the repository saved 50. That shows a bad edit doesn't block a later valid one.